Two trigger cases in the data recorder behave wrongly. A raising-edge trigger on a long (64-bit) parameter whose values lie above the int range can fire even when both the newer and the older sample are above the threshold. And a trigger that is met by the very first recorded sample is not placed at that sample. Both lead to recordings that start at the wrong point, so the trigger must fire only on a real edge and be placed at the sample that met it.

For an edge trigger, SignalModel.IsTriggered compares the newest sample with the one before it. The newer value is probably handled according to the parameter's type, but the older sample is probably read as int. A long value like 3e9 does not fit in an int, so after conversion it looks like it is below a 2.5e9 threshold. The comparison then sees a rise from the older to the newer sample and fires. The fix is to read the older sample with the same width as the parameter, as a long for long parameters, so that both sides of the comparison use the same type. Where the mask applies, it should also apply to the full 64-bit value. I'll pin this down with a long parameter that has samples at 3e9 and 3.1e9 and a RaisingEdge trigger at 2.5e9 with mask -1. That trigger must not fire.

The second case is about the index. DataCollectM counts the incoming sample first and only then calls TriggerSignalPair.CheckAndSetTrigger. So when the first sample arrives, the count passed in is 1, but that sample sits at index 0. The pair should compute the trigger position from the count minus one rather than use the count as it is. Otherwise TriggerIdxAbs lands one sample late. I'll still need to check the other callers of CheckAndSetTrigger to make sure they pass the count in the same way. The test records a single sample of 7 under an InsideRange 5–10 trigger, calls CheckAndSetTrigger(1), and expects Triggered to be true with TriggerIdxAbs equal to 0.